The airflow network solver's derivative for each rib is wrong whenever a rib carries negative (reversed) flow. Its sign flips, so the Newton-style correction can go the wrong way, and convergence slows or fails in networks with reversed branches. The derivative should be correct for flow in either direction.

In the derivative loop, each rib's contribution is computed as 2 * rib.Resistance() * ribQ minus the fan slope u. The comment above it claims this is d(R*q|q|)/dq = 2R|q| and that the sign of q is "dropped by the Abs below". That is only true if the later Abs wraps ribQ alone. Because u is subtracted first, a negative ribQ makes the resistance part negative and then combines it with the fan slope. Taking the absolute value afterwards does not restore 2R|q| − u. The fix is to use Math.Abs(ribQ) directly in the formula, which matches the stated derivative, and to drop the misleading remark. What the rest of the loop (pressureDerivativeCorrector and any later Abs) does with value probably stays valid, but I should check it once more.

The residual side is unchanged. I only reword the local-resistance comment so it explains why the sign multiplication works: the loss comes back zero or negative, so multiplying by the flow sign makes it oppose the flow. A test should solve a small network with one reversed branch, with and without a fan. It should check that the derivative equals 2R|q| − u for negative q and that the solver converges.